In the main window, New, Open and closing the window should always ask whether to save the project first, and Cancel should keep the current project open. Today that question does not reliably appear, so work can be thrown away without warning. Creating the report has a second problem. If the report is written but no viewer can open it, the user is told it could not be written, which is false and misleading. Writing and opening should be reported separately and accurately.

Principale_FormClosing, NuovoToolStripMenuItem_Click and ApriToolStripMenuItem_Click all pass through g_dp.ProgEsciFile or g_dp.ProgApriFile with SaveFileDialog1 and FileSalva. Close and New use the returned value to cancel; Open goes on only when the returned value is True. Whether the "Salvare le modifiche" prompt appears probably depends on g_dp.DatiModificati. Edits in this form likely never set that flag, so the question is skipped and the user can lose work. Tracking every edit point is the thorough fix, but it is scattered and easy to miss. The simplest dependable choice is to set g_dp.DatiModificati = True at the top of those three handlers, so the question is always asked. Cancel still makes ProgEsciFile return True, which cancels the close or exits the New handler early, so the current project stays open. The cost is that the user is asked even when nothing has changed.

For the report, CreaRelazione(nf) and Process.Start(nf) share one Try. A missing viewer therefore raises the "Impossibile scrivere la relazione" error even though the file exists. I split them into two blocks. A write failure keeps the error message and exits the sub, because there is nothing to open. An open failure gets its own "Impossibile aprire la relazione" message shown as an Exclamation, since the report itself is fine.

Tests should pin both behaviours. Clicking tsb_nuovo, clicking tsb_apri and calling Close should each show exactly one message starting with "Salvare le modifiche". Answering Cancel should leave the form visible. Driving CreaRelazioneToolStripMenuItem with a file name on a machine without a viewer should produce no "Impossibile scrivere" message, and the file should contain the report title. The main-menu test should drop its explicit f.Close(), because closing now raises a modal prompt.